Several test classes each carry their own private copy of the same raw-socket player. GameTests has one that speaks the old room server's JSON framing, and MoreGameAvatarTests has another one with helper functions around it. GameTests also defines a never-destroyed view type privately. These near-identical copies drift apart, and any new test that needs a raw socket or a stub view has to copy them again. The wanted outcome is one shared socket player and one shared view that every test class can use. Existing tests should behave exactly as they do now.

Right now GameTests defines a private nested RawPlayer. It opens a TcpClient to 127.0.0.1 with a 5000 ms receive timeout. Send builds a JSON object with type, data and extend (gId, roomId, jcnuserid) and frames it with a 4-byte big-endian length. Expect reads frames, skips any whose type does not match, and returns the first that does. ReadExact throws "connection closed" when a read returns zero or less. GameTests also holds a private View that implements IViewState with a single ViewStateReceiver. MoreGameAvatarTests has its own RawSocket with the same framing, plus the SendOld and ExpectOld helpers that do what RawPlayer's Send and Expect do.

I want one public RawPlayer at file level in the shared test helper file next to ImPeer, along with View. It keeps the session-aware Send and Expect, and it also exposes Write(byte[]) and Read() as public methods. That way the new-server helpers in MoreGameAvatarTests, SendNew and ExpectNew, can take a RawPlayer and reuse the same framing. I would rather fold RawSocket's raw methods into RawPlayer than keep two public types, because the length-prefixed framing is identical and only the payload format differs. A base class would add structure that a few tests don't need. Send is rewritten to go through Write, and Expect through Read, so the framing lives in one place.

For GameTests, the private RawPlayer and View go away, and the System.Net.Sockets using goes with them, because nothing else in this file should need it. The shared helper file needs that using instead. Because the public names match the old nested ones, the call sites in GameTests should compile unchanged. In MoreGameAvatarTests the RawSocket constructor takes only a port, so its call sites must become new RawPlayer(port, session). Callers of SendOld and ExpectOld switch to the instance methods. I still need to look over those call sites for the session argument and for anything else that referenced RawSocket.

No production behaviour changes here, so the check is that both test classes compile against the shared types. The existing old-server tests (games below 8) and new-server tests (games 8 and up) should pass as before. In particular the big-endian length, the skip-until-type loop and the 5000 ms timeout must stay as they are.